The internet check in InternetManager never closes the HTTP response or the reader over its stream, so each call can leave a connection and its stream open. Repeated checks may then stall or exhaust the connection pool. Each check should release these resources once it is done.

At present the method casts request.GetResponse() to an HttpWebResponse. When the status is OK, it wraps GetResponseStream() in a StreamReader and reads everything into response. Neither the response nor the reader is ever disposed, on the success path or when ReadToEnd throws into the catch. HttpWebRequest keeps a small number of connections per host, so undisposed responses can hold those slots. Later checks may then block until garbage collection happens to free them, which is a likely cause of intermittent hangs.

I will wrap both objects in using blocks and keep the same status check and the same catch. Disposal then happens on every exit, including exceptions, and without a separate finally. Non-OK responses also get closed now; before, they were simply dropped. The exception handling and the value assigned to response stay as they are. A useful test would run many checks in a row and confirm they neither hang nor slow down, and that the same text comes back on OK.